The import test for the vCard reader checks only that ORG:Acme;Sales gives the company name "Acme". It never checks an escaped semicolon inside the company name, or where the second ORG part goes. A separate test locks the low-level splitter into returning escaped text. I want the import test to cover the real outcome instead: an escaped semicolon in an organisation name ends up as a plain semicolon, and the department is filled in.

Today the import test feeds ORG:Acme;Sales and asserts only that CompanyName is "Acme". Escaping is covered by a separate test, ValueSubstringsKeepEscapedSemicolons. It asserts that VCardUtil.GetValueSubstrings("a\\;b;;c") yields "a\\;b", "", "c", with the backslash still in place. That test pins an internal detail: the splitter keeps the escape and leaves unescaping to a later step. It says nothing about what a user sees on the contact. A contact whose company is "Acme; Co" is the case that matters, and no test checks it from start to finish.

I change the first card's ORG line to Acme\; Co;Sales. I assert that CompanyName is "Acme; Co", which proves the escaped semicolon is neither a split point nor left escaped. I also assert that Department is "Sales", so the second component is checked as well. With that in place, I drop the helper test. That way the splitter is not tied to returning escaped text, and a later refactor can move unescaping into it without breaking a test that only checks plumbing. The other assertions on the two cards stay as they are. I still need to confirm that the importer really unescapes the value and maps the second ORG component to Department. If either is missing, the new assertions will fail, and the import code will need a look rather than the test.